The HMRC remittance report currently runs its stored query with no arguments. The output therefore ignores the user, company and pay-period range chosen on the selection screen, and an export can include other companies or months. The report should contain only the selected user's runs for the chosen company and months.

Right now GetDynamicSQL takes only the SQL text and hands it to clsDALDynamicSQL.SelectRows as CommandType.Text. LoadReportData builds "EXEC [dbo].[name]" from the tblReport row, so the stored query gets no user, company or pay-period values and cannot filter anything. I could splice the selection values into the EXEC string, but I would rather pass them as SqlParameter objects. I'll add a params SqlParameter[] to GetDynamicSQL and forward it to SelectRows, which adds them to the command. Using params means existing callers that pass only SQL probably keep compiling and still run with an empty parameter list. Other callers of either method still need a look.

LoadReportData needs the clsSelectionIRRemittance to build @lngFKUser, @lngFKCompany, @lngStartPayPeriod and @lngEndPayPeriod. The viewer passes mobjSelection into it. The test for an unregistered report number needs a selection too. A new test should create two companies with runs, export months 1 to 2 for one of them, and check that the PDF holds two rows, no "Month 3" and nothing from the other company.